Our shared database helper does not work with transactions. Once a transaction is started, the first non-query execution closes the connection it runs on. The stored-procedure calls, the schema lookup and the adapter-based table updates also fail while a transaction is pending. The schema lookup leaves its reader open, which blocks the next command on the shared connection. We need several statements, procedure calls and table updates to run inside one transaction and then commit or roll back together. After a commit or rollback, the helper should go back to its normal behaviour, because partial writes today leave data inconsistent.

The helper keeps a single `_Transaction` alongside `_Connection`. `Commit` and `Rollback` call the matching method on it when it is non-null, but they never clear it. `Exec(IDbCommand)` calls `this.Close()` in its finally block every time. The doc comment already admits that calling it between BeginTransaction and Commit ends the session the transaction lives on. A second statement in the same unit of work therefore has nothing to run on. Several other entry points build a fresh `SqlCommand` on `_Connection` and never set `Transaction`: the schema lookup, `GetDatatableByProc`, the procedure call that uses a 600-second timeout, and the two adapter/`SqlCommandBuilder` update methods. ADO.NET rejects a command on a connection with a pending local transaction unless that transaction is attached, so each of these fails as soon as a transaction is open.

The schema lookup has a second problem. It calls `ExecuteReader(CommandBehavior.SchemaOnly)` and returns `dr.GetSchemaTable()` without closing the reader. The existing comment says that while the reader stays open the shared connection cannot run another command. I will read the schema into a local table, close the reader, and then return the table.

For `Exec`, I could stop closing the connection entirely, or open a separate connection per call. Neither fits. Callers probably rely on the connection being closed after a standalone execution, and a separate connection cannot share the transaction. So I will close in finally only when `_Transaction` is null. That makes the state of `_Transaction` important. If `Commit` or `Rollback` left it set, every later `Exec` would skip the close, and the helper would attach a finished transaction to new commands. Both methods will set `_Transaction` to null after committing or rolling back. I will also update the `Exec` doc comment and the `GetDatatableByProc` remarks to match.

The adapter methods need care with ordering. `SqlCommandBuilder` generates its commands from the select command, so I will attach the transaction to `adapter.SelectCommand` before any `Get*Command` call. Then I will attach it to the insert, update and delete commands the builder returns. Those getters are already called afterwards to set `CommandTimeout`. Calling them a little earlier should return the same built commands, so the timeout assignments still apply to what `Update` uses. The 600-second timeout and the missing timeout in `GetDatatableByProc` stay as they are, because only the transaction wiring is in scope. A null `paraArray` still throws at the foreach.

One edge case still needs a look. `Commit` and `Rollback` do not close the connection themselves. After a transaction ends, the connection probably stays open until the next `Exec` or an explicit close, so I need to check how the rest of the project handles that. I should also check that the place where the transaction is begun opens the connection and assigns `_Transaction`, and that other callers in the project do not depend on the old always-close behaviour.

A test should begin a transaction and run two `Exec` calls, a procedure call, a schema lookup followed by another command, and an adapter update, then commit. All writes should persist. The same sequence ending in `Rollback` should leave no trace. After either ending, a standalone `Exec` should close the connection again, and running a command should not try to attach a finished transaction.